The split-up projectile's ring is being changed to fire 12 shots, one per direction, instead of 13, where two of them overlap. The example projectile pool still reserves room for 52 timed ring shots, sized for the old ring. The example, and the summary above it, should be sized for the corrected ring.

ProjectilePool builds four pools: Basic with 10, Glow with 6, Timed with 52 and Split with 4. Its summary says each pool holds what its shooters fire before those shots end, including the boss head's four split shots and their ring shots. The 52 is four splits times 13. That 13 came from the split loop running while angle <= 360 in steps of 30, which spawned twice at the same heading. With the loop changing to angle < 360, each split spawns 12 timed shots, so four splits need 48. I set the Timed size to 48 and change the 52 in the summary to 48, so the number and the comment still agree.

I could keep 52 as spare room. But the comment presents these sizes as exact counts of what gets fired, and a leftover 52 would suggest the overlapping shot still exists. The Basic, Glow and Split sizes do not depend on the ring, so they stay as they are. The spawn-radius fix elsewhere has nothing to do with pool sizing. A test should check that the Timed pool size equals the Split pool size times the number of shots per ring, so a later change to the ring cannot leave the pool out of step again.